Closing Security Browser with the title-bar close button skips the setting that decides whether to ask "Are you sure you want to close Security Browser?". The window closes straight away. It should follow the same rule as the browser's own close command.

Today `UserClosing` holds the rule. If `Go1HomePage` is the string "True", it calls `Me.Close()`. Otherwise it shows the Yes/No box and closes only on Yes. `Form1_FormClosing` asks nothing: it goes straight to disposing `ws` and `TabStrip1`. So the title-bar X, which raises FormClosing with `CloseReason.UserClosing`, never reaches the rule. I could put the prompt inside FormClosing itself. But `UserClosing` ends by calling `Me.Close()`, and calling it from within the closing event would re-enter that event. Instead, for a user close I cancel the event and post `UserClosing` with `BeginInvoke`, so it runs after the event finishes. `UserClosing` then sets a new `closeAsked` field just before its own `Me.Close()`, so the second FormClosing passes through to the disposal.

Edge cases: if the user answers No, `closeAsked` stays False, so the next X asks again. Closes with any other `CloseReason` are untouched, such as Windows shutting down. A test should check three things. With "True", the X closes without a prompt. With any other value, the X prompts. Answering No keeps the window and its tabs alive.